The send-message page misbehaves in three ways. Each time the page appears again, another department-selection handler is attached, so one department pick runs the selection logic several times. Tapping Cancel on the "Send to" sheet is treated like a real choice: the mode becomes the Cancel text and the user may be asked to confirm a switch, even though they chose nothing. And the employee, department and send calls can go out before the token refresh has finished, so they may use an old session. Cancel should change nothing, and every request should wait for a fresh token.

When the page appears, the page model finds the picker named DepartmentPicker and adds DepartmentSelectedAsync to its SelectedIndexChanged event. Nothing ever removes it, so every later appearance adds one more copy and a single change runs once per copy. In AddContacts the only test on the sheet result is that it is not null or empty. The Cancel text passes that test and goes down the same path as All, Employee and Department. The header method already has a guard, selectedItem != AppResources.Cancel, and its comment says the mode can hold the Cancel text. Sending, loading employees and loading departments all call RefreshToken() without awaiting it, so the API call can start while the refresh is still running.

For the handler, I will remove DepartmentSelectedAsync before adding it. Removing a handler that was never attached is harmless, and this needs no extra flag to track whether it has been wired. For Cancel, I will stop in AddContacts when the action equals AppResources.Cancel. I could instead handle Cancel further down, in the mode switch and the header, but stopping early means the mode, the recipients and the confirmation prompt are never touched. I will keep the header guard because it costs nothing, and change its comment so it no longer says the mode can hold the Cancel text.

For the token, I will await RefreshToken() at all three call sites inside the loading blocks. The refresh then finishes before SendNotification, GetAllEmployees or the department fetch starts, and the loading dialog stays up through both. Other page models make the same change, so RefreshToken probably returns a Task in the base class. That still needs a check, because awaiting it only helps if it really returns the refresh's task. If the refresh throws, the error now reaches the caller, so I need to check how each caller handles it.

The test should pick employees, tap Add Contact again, and answer the sheet with Cancel. It should then check that no confirmation dialog follows, that the header still names the employees, and that typing and sending still go to the same recipients. A second test could show the page twice and check that one department pick runs the handler only once.